When a BIOS image's strings package mixes block types, the editor shows the wrong text for string ids that come after certain blocks. SCSU string blocks, both single and multi-string, do not advance the string id count. A multi-string SCSU block is also read at the wrong byte after its first string. Every string that follows such a block gets looked up under the wrong number. The id count should advance once per string for every block type, duplicates included, so that forms and questions show the names the firmware actually gives them.

The strings package parser walks blocks starting HdrSize bytes past the package start. It keeps a running id in tmp, which begins at 1. The comment says it only advances for single UCS-2 strings and by the skip count of skip blocks. In the single SCSU case, the text is read with CommonMethod.AsciiGetString at offset2 - 1 and offset2 moves past it, but tmp is never touched. The same is true of the fixed-length variant with a header, which is probably the font form. For the multi-string SCSU blocks, a comment says outright that later strings "would advance the id counter in the firmware's numbering" but tmp is left unchanged. Any string after one of these blocks is filed under a number that is too low.

There is a second fault in those loops. Each pass adds only text.Length to offset2, so it steps over the characters but not the terminator. Reading at offset2 - 1 only lines up for the first string, because the fixed size has already counted that first byte. From the second string on, the read starts one byte early, on the previous terminator, and gets an empty string. The offset stays stuck there after that. My fix is to step text.Length + 1 inside the loop, so every string is read from its own first byte. After the loop I take one byte back, so the block ends where the single-string case would leave it and BlockTypeAt(offset2) reads the next block header correctly. I prefer this to rewriting the offset convention for the whole parser. The offset2 - 1 habit is shared by every case, and changing it only here keeps the other cases alone.

The counting rule I want is simple: one number per string for every block, a duplicate included, plus the skip count for skip blocks. I am adding tmp++ to both single SCSU cases and inside both multi-string loops. The duplicate case further down probably needs the same treatment, and I still need to look at it. I am also rewording the comment at the top so it states the rule instead of the old partial one. If a loop breaks early because HasBytes fails, the count stops where the bytes stop, which seems fair for a truncated package.

The test should build one en-US package that runs through as many block kinds as I can fit before a final plain string. It covers a UCS-2 font string, a two-string UCS-2 block, a two-string SCSU block, a single SCSU string and a duplicate. The final "Last" must then be id 10, and GetString(10, "en-US") on the EfiHii behind the first tree node should return it. To do that, StringPackage needs to accept raw blocks alongside plain strings. I will pull the UCS-2 encoding into a small helper so both paths and the new blocks share it.

The existing assertions about the formset title in English and French must keep passing. Ids 1 and 2 come before any of the new blocks, so they should be unaffected. The French package stays as it was, which checks that nothing leaks across packages.